In the receipt PDF setup, the under-items text read from `OpisRachunku["TextPodPozycjami"]` sits in a local with the meaningless name `str1`. That makes the signature-caption logic hard to follow. Give it a descriptive name, with no change in behaviour.

The method reads two strings from `rachunek.OpisRachunku`. The `"TextPodPozycjami"` value goes to `lblInfoZDnia`, and the `"TextStopka"` value goes to `label8`. The first string is then split on `GlobalHelper.AddNewLine`, with empty entries dropped. If any line is recognised by `RozpoznajImie` as `imieNazwisko`, `label2`'s caption is replaced. All of that hangs off a variable called `str1`, so a reader has to trace back to the dictionary key to know what is being checked. I'll rename it `tekstPodPozycjami`, matching the key and the Polish naming used in two of the other files being cleaned up the same way.

This is a pure rename. The null/empty guard, the split, the recognition type and the label assignments must stay exactly as they are. `str2` would also benefit from a rename, but I'm leaving it for now to keep the change minimal. Behaviour tests should still pass: non-empty text with a recognised full-name line replaces the caption, and empty text leaves it alone.